The COM interop interface for diametric dimensions in the TeighaX namespace is cluttered with attribute arguments written as redundant short casts, such as TypeLibType(((short)(4160))) and TypeLibFunc(((short)(64))). They are hard to read and look out of place next to the other attributes on the interface. I want these attribute arguments written as plain literal values. The interface's COM metadata, GUID, dispatch IDs and behavior must stay exactly the same. The goal is only to make the declarations easier to read and maintain.

IAcadDimDiametric carries TypeLibType with 4160 and, on several members, TypeLibFunc with 64. Each value is written with a double-parenthesized cast to short. The members that have it are the Database getter, Erase, the EntityName and EntityType getters, and both accessors of the color property. The cast adds nothing for the reader. In C#, an int constant that fits in the target range converts implicitly to short, and 4160 and 64 are both well within that range. The nested parentheses are pure noise.

I am writing the literals bare, TypeLibType(4160) and TypeLibFunc(64). One alternative is to spell the values with the TypeLibTypeFlags and TypeLibFuncFlags enums. That would mean choosing the right flag combinations and probably checking which constructor overload each attribute binds to. It is a bigger semantic step than a readability cleanup warrants. Keeping the same numbers keeps the emitted metadata identical. I leave the other attributes untouched: DispId, MethodImpl(InternalCall), MarshalAs, ComAliasName and the param attributes, including In(). I also leave their order as it is, since the order differs between members and does not matter.

Nothing outside this file needs to change. The cast pattern may appear in other interop interfaces in the project, and those are worth a look, but they are out of scope here. No behavioral test applies. The check that matters is that the project still compiles, and ideally that reflection over the attributes on the interface and its members reports the same TypeLibType and TypeLibFunc values as before.